In the applications presentation model, the names around the implement offset screen are misleading. Its presenter factory, the cached presenter and the constructor parameter all say "ImplementoGps", but the screen they open is the Y implement offset configuration, not a GPS one. Also, in the antenna offset opener, a variable holding one controller-type identity is named as if it were a list. I want these names to match what they hold so readers stop mixing up the implement and antenna screens, with no change in behaviour.

Today the class keeps a factory and a lazily created presenter for each configuration screen. Most of their names follow the model type they are built for: fabricaConfiguracaoDeslocamentoAntenaGps pairs with ModeloApresentacaoConfiguracaoDeslocamentoAntenaGps, and fabricaConfiguracaoSecaoManual pairs with the section screen. The implement offset entries break the pattern. They are typed on ModeloApresentacaoConfiguracaoDeslocamentoImplementoY, yet the field is fabricaConfiguracaoDeslocamentoImplementoGps and the presenter is apresentacaoConfiguracaoDeslocamentoImplementoGps. The constructor parameter has the same wrong name, so anyone reading the wiring sees two "Gps" screens side by side and has to check the generic arguments to tell them apart.

The opener for the implement screen builds a new one-element IdentidadeTipoControlador array for spraying with value 2. It creates the presenter through the factory with ??= if none exists yet, then pushes it through navigationController.PushAsync with that array. The antenna opener builds a single IdentidadeTipoControlador for the vehicle type with value 1 and pushes it the same way. That single value sits in a local called listaIdentificacaoTipoControlador. The "lista" part is wrong, since the target screen's argument type is one identity, not an array. The summary above that method already says it sends a single identity, not an array, so the name goes against its own comment.

The cause is naming, not logic, so the fix is a straight rename. I end the implement field, presenter and constructor parameter with "ImplementoY" so they match the model type, the way the antenna and section entries already match theirs. The local in the antenna opener becomes identidadeTipoControlador. I could rename the model type to say Gps instead, but that would reach other files and would probably be wrong, since the type name is more likely to describe the screen correctly. Adding comments to explain the mismatch would leave the trap in place. I leave the array-building comment and the ??= caching as they are.

Every use has to move together. That covers the field declaration and its assignment in the constructor, the presenter field with its ??= and PushAsync uses, and the constructor parameter. The this.-qualified assignment keeps field and parameter apart even though they now share a name, as they already do for the other factories. The antenna local is used only in its own method.

The one outward-facing part is the constructor parameter name. If the container resolves constructor arguments by type, which is probably the case here since every parameter has a distinct closed generic type, nothing changes. If any call site or registration passes arguments by name, or a test builds this class with named arguments, it would stop compiling and needs a look. Reflection or config that refers to the old field names would also need checking, though I expect none.

There is no behaviour to pin down beyond what exists. A useful check is that opening the implement offset screen still creates the presenter once and reuses it on later opens, and passes a fresh one-element array with spraying value 2 each time. Opening the antenna screen should still push the vehicle identity with value 1. Mainly, the solution should build cleanly with no leftover references to the old names.